In the XML log output, buffered test output can stay unwritten when a test function or section ends, or when a new test function starts. Output then lands in the wrong element or goes missing. Each test function's output should appear inside that function's own element.

This writer holds test output that has not yet gone into the XML, and a FlushTestOutput helper already exists for writing it out. Today, the method that ends a test function, the one that starts a new one, and the one that closes the current element before writing a new header all act on m_xmlWriter directly. They never flush first. Whatever is still buffered then gets written later, under whatever element is open at that point, or not at all if nothing flushes it again. The fix is to call FlushTestOutput at the start of each of these three lambdas, inside CatchInvalidOperationException, before any WriteEndElement or WriteStartElement call.

I put the flush inside the existing lambdas so any InvalidOperationException it raises is handled the same way as the XML calls around it. I still need to check that FlushTestOutput does nothing when the buffer is empty, and whether any other path that closes elements also needs a flush. A test should write output for one test function, then start another. It should then check that the text sits inside the first function's element, and that a header change does not move pending output under the new header.